The test setup seeds the en-US and he-IL languages inside a lock on the test class type and saves each one to the database on its own, apart from the rest of the organization's seed data. Setup should be simpler, with the missing languages committed together with the other seed entities rather than in separate early saves.

Right now the setup holds a lock on typeof(DataLayerTests) while it finds which of "en-US" and "he-IL" are missing from context.Languages. It then adds each missing one and calls context.SaveChanges() once per culture. So languages reach the database before the AppSetting, Role and User for the same org are even added. Locking on a Type object is a poor pattern, and the early saves split one logical seed step into several commits. I want to drop the lock and the inner SaveChanges. The languages then stay in the context alongside the AppSetting, role and user, and probably get committed by the SaveChanges that already follows later in this method. I need to confirm that later call exists, or the languages are never written.

The Where filter queries the database, not the local change tracker. That is fine because the two cultures are distinct, so no culture is added twice in one pass. Without the lock, I still need to check whether the runner executes these tests in parallel. Two tests could then both see a culture as missing and try to insert it. A test should check that after setup both cultures exist exactly once and that en-US is Locked.